When the supplier dialog is opened from the purchase screens and then closed, for example after the RUC check fails or a supplier is not found, the form is never freed. Under Mono the leftover dialog is later laid out again on the finalizer thread after its fonts are gone, and the program crashes. Closed modal dialogs should be released as soon as they close, so the application stays up.

In this file, three places open the supplier dialog modally: the two RUC validation paths (RUC too short, and wrong format) and the branch where the response contains "Este proveedor no existe". Each one creates a NORSARIA.Proveedor, fills in Com_proveedor, Txt_RUC and sometimes label_id, and calls ShowDialog. The form is held in a local and never disposed. A form shown with ShowDialog is not disposed when it closes, so it waits for the collector. Under Mono its finalizer then lays it out again after its fonts are released, and the process dies.

The smallest fix is to declare each local with a C# 8 using declaration. The form is then disposed when the enclosing block ends. Nothing reads the dialog after ShowDialog returns in these spots, so disposing at scope end is safe. Wrapping each one in an explicit using block would add nesting with no benefit. The same pattern applies to the other modal forms in related screens: compras_reg, the Label14_Click supplier dialog, and Prod_Lista_Precios. Other ShowDialog call sites probably still need a look. A test should open the dialog, close it through its own Registrar, and then force a collection with GC.Collect and WaitForPendingFinalizers. It should assert that Disposed fired, because the test host ignores exceptions on the finalizer thread.